When EVA55 data is written online as part of a mass update over several VenCubes, the file is not sent to the VenCube being processed. It always goes to the VenCube currently selected in the form. Each device in the batch should get its own EVA55 upload, its own pending-job check and its own read job. Single-device use should keep targeting the current VenCube. As things stand, a mass update quietly writes every device's data to one cube and leaves the others unchanged.

Today WriteEVA_XX_Online takes only the content and the EVA number and uses objVenCube.id for three calls: GetPendingEvaXXJobs, Send_EVA_XX_File and CreateJobID_For_Read_EVA_XX. The two EVA55 call sites near the mass-update paths already have a p_vc in scope, but they cannot pass it along. So the content built for p_vc is queued against whatever cube the form currently holds. The pending-job warning is also checked against that cube and not the target.

I'll give the method an optional ClassVenCube parameter that defaults to null. Inside, I resolve a local vc as p_vc, or objVenCube when p_vc is null, and use vc.id for all three calls. Then the check, the upload and the read job all refer to the same device. I prefer this to temporarily overwriting objVenCube before the call. That object is shared form state, and swapping it risks leaving the UI pointing at the wrong cube if an exception escapes. The optional parameter also leaves every other caller unchanged. The two EVA55 call sites here will pass p_vc. The sibling form has an identical WriteEVA_XX_Online with two EVA55 callers of its own, and it needs the same treatment. The follow-up calls after the write, ReadEva55_DirectOnline and ExistsPendingJob in this file and ReadEva50_DirectOnline in the other, take no cube argument. They probably still work on the current cube and need a separate look.

A test should call the method with a VenCube whose id differs from objVenCube. It should assert that all three WR calls receive that id. It should also check that a call without the argument still uses objVenCube.id.